The delegate proxy classes, VerifyDelegate among them, carry redundant noise in their operator overloads: explicit casts of results that Cast already returns as the right type, and similar clutter in sibling files. The goal is to tidy these so they read clearly, with unchanged behaviour.

In VerifyDelegate, operator + calls Combine(a, b).Cast<VerifyDelegate>() and then wraps the result in an explicit (VerifyDelegate) cast. Operator - does the same with Remove(a, b)?.Cast<VerifyDelegate>(). Cast<VerifyDelegate>() already returns VerifyDelegate, so the outer cast adds nothing. The conditional access also yields a VerifyDelegate-typed null when Remove returns null, so that cast is redundant too. I'll drop both casts and keep the ?. so the null-after-removing-the-last-handler case still passes through without calling Cast. The doc comment stays as it is.

The same pattern shows up in the sibling delegate proxies, so I'll apply the same cleanup there. That means removing the cast wrappers around Combine and Remove, shortening fully qualified generic arguments to the bare type name, and writing IntPtr.Zero in place of (nint)0 or (IntPtr)0 in the null-pointer checks. None of this should change behaviour. A test should confirm three things: combining two handlers invokes both, removing one leaves the other, and removing the only handler returns null rather than throwing.